This presentation-layer file still imports several NorreRex UI namespaces that nothing in it uses. Some of them are probably being reorganised, and those leftover imports get in the way. The file should import only the namespaces it actually references, so it keeps compiling cleanly.

This file pulls in three namespaces: NorreRex.UI.InterfaceLayer.BiomeListViews.AdapterRules, NorreRex.UI.ControlLayer.BiomeListViews.RowViewModels and its RowViews sub-namespace. None of the code in this file seems to use a type from them. The other BiomeListViews imports stay: Adapters, the ControlLayer and InterfaceLayer BiomeListViews, and InterfaceLayer RowViews. The same cleanup is happening across the other pages and presentation classes. There, the Biome dialog types are also being renamed to Normelor ones, so unused imports that point at namespaces under reorganisation are probably best removed before they break the build.

I'm deleting the unused using directives rather than adding aliases or fully qualified names, because nothing here depends on them. The risk is an extension method or a type that only resolves through one of those namespaces. Before I commit I still need to check that the remaining code resolves without them. There is no behaviour to test, so a clean build of the project is the check that matters.